The client application (WeltaRia.ClientApplication, including its Form1) and the PreferencesDisplay code refer to enum members that the shared ZALDETIA.CommonLibrary enums do not define, so those callers cannot build against the library. The library's enums should offer every name these callers use. Existing members and their numeric values must stay unchanged, and any new values must not collide with values already in use, including the bit values of the flags-style enum.

Several enums in this file already carry members appended on behalf of particular consumers. Each group has a comment naming the caller, such as 152's helpers, 123's BaseQuoteHeader, or 009's WeltaRia.ClientApplication. The current sets stop at Immediate = 32, Desktop_Suite_Touchscreen, REMOTE_ON_SITE = 19 and ConfiguratorUIChangeWorkflow = 64. Client 009 and PreferencesDisplay (233) now reference names beyond these, so their references cannot resolve. The fix is to append the missing names in the same style, each group under a comment naming its caller, so the library remains a record of who depends on what.

Values need care. Where a caller's meaning is known I give an explicit number that is clear of existing members: NagtoCorrect = 68, GenericLocator = 69, SiteMeasurement = 32, User = 20 and SalesPerson = 21. Members that follow take the implicit increment, so InventoryOnly becomes 70 and Service becomes 22. The enum with SecondarySession = 16, SubsessionMulling = 32 and ConfiguratorUIChangeWorkflow = 64 looks like a bit set. Its new members therefore take the next free powers of two: Assessments = 128 and LineItem = 256. Sequential numbers there would overlap existing bits when values are combined. Sibling files need the same treatment for their own enums. Aliases such as NotLocked = Normal are fine where two names should mean the same value.

A test should check that every existing member keeps its current numeric value, because serialized or stored values probably depend on them. It should also check that the new bit-set members do not overlap earlier bits. The 009 and 233 projects still need a build against the updated library to confirm that no referenced name is still missing.